In the login form's background worker handlers, the logged-in employee is held in a local called `e2`. The name gives no hint of what it holds. It also sits right next to the event-args parameter `e`, so `e.Result` and `e2.Password` are easy to mix up when reading or changing the login and new-password flow. Please give that local a descriptive name in both the DoWork and RunWorkerCompleted handlers, with no change in behaviour. This code handles passwords and sets the logged-in user, so it needs to read clearly.

In the DoWork handler, a local `Employee e2` is passed as an `out` argument to `UserManagementServer.ProcessLogin`. It is then stored in `result[1]` next to the login code, and the array goes back through `e.Result`. `workerLogin_RunWorkerCompleted` declares its own `Employee e2 = null`, fills it from `resultprop[1]` when `e.Result` is an object array, and uses it in case 2. There it supplies `FullName` for the new-password dialog, gets its `Password` and `LastLogin` updated, is saved via `MachineDatabase.UpdateEmployee`, and becomes `UserManagementServer.LoggedEmployee`. The trouble is only the name: `e2` next to `e` reads like a second event-args object.

I'll rename it to `employee` in both handlers. Each declaration is local to its own method, so the two renames are independent and don't collide. I considered a shorter name like `emp`, but `employee` matches the type and the `LoggedEmployee` property. The rename has to reach every use, including the `out` argument and the case-2 block inside the try. Otherwise it won't compile, so the compiler will flag any that I miss.

Behaviour must not change. The null default stays, and when `e.Result` is not an array `returnCode` stays 0, so case 2 never reads `employee.Username` on that path. A test only needs to confirm that the form builds and that login still works. That covers return code 2, where the new-password dialog shows the username and the updated employee becomes the logged-in user.